This screen no longer compiles against the current pellaVo library. Its using directives and enum members are out of date: gsEnum is treated as a namespace, the keyboard button's grid mode uses an old member name, and the language-change notice uses an old message kind. It needs to build again, matching how the sibling screens are being updated, with the keyboard button still working as a normal selectable command.

Today the file imports pellaVo.gsEnum as a namespace and also imports EVTEREL.Devices. It sets the keyboard button's GridViewMode to ButtonsGridModeEnum.Invisible. It uses gsMessage.MensajeKind.INF for the notice that a language change only takes effect after a restart. Judging by the sibling screens being moved in step, gsEnum is now a type holding nested enums. So a plain using of it probably fails, and the member names have been consolidated. The other screens now use Selection for keyboard buttons and Information for informational messages, so I follow that here. Information is clearly the right kind for the restart notice. For the keyboard button, Selection replaces Invisible. That is a visible behaviour change rather than a pure rename, and it should be checked to confirm the button shows and responds.

For the namespace, I switch to using static pellaVo.gsEnum, so the unqualified ButtonsGridModeEnum still resolves without touching every reference. gsCore.Command_Keyboard is used unqualified, and the other files add the alias gsCore = pellaVo.WPF.gsCore. I add that alias too, which probably avoids an ambiguous gsCore. EVTEREL.Devices appears to be no longer needed, so I drop it, though that still needs a build to confirm. A compile is the main check. Beyond that, a quick test should confirm the keyboard button appears at its usual position and the language notice shows as an information message.